A general popup that is opened by the same press that closes another one (for example, pressing Ok on a popup that immediately triggers a new popup) closes itself straight away. Also, closing a popup while it is still opening leaves both the opening and closing animations active. Newly opened popups should stay up, and a close should cleanly replace the opening.

Continue() in GeneralPopupScript only checks that poppingBack is false and popUpActive is true. When the same click or Ok handler opens a new popup through the pop-out method, that method sets poppingOut, clears poppingBack and resets timer, so Continue() on that same frame passes its guard and starts collapsing the popup that was just opened. Separately, Continue() sets poppingBack without clearing poppingOut, so if the close comes mid-open, both flags are true and the animation probably fights itself.

I'll record Time.frameCount as openedFrame when the popup pops out, and have Continue() ignore calls made on that same frame. This is a simpler rule than adding more animation-state checks, and it fits the problem, which only happens within one frame. Continue() will also clear poppingOut when it starts closing. RewardScript, DictionaryPopupScript and EndMatchPopup (both NextMenu and Continue) set poppingBack the same way, so each of them should also clear poppingOut. A test should check that a popup opened during a Continue call stays open on that frame but can be closed on a later frame, and that closing mid-open leaves only poppingBack set.